The inpatient advance test checks only that ADVANCEMONEY comes back to 800 after a refund is cancelled. It does not check the guarantee (arrearage allowance) figure or the period's advance voucher total. Both should be asserted, so that an error in either is caught.

At this point in the test, the scenario has taken advances, refunded one and then cancelled the refund by setting CANCELMARK to 1 through advances.updateEntity. The only check is that FindInHosInfo reports ADVANCEMONEY as 800. Two other figures depend on the same sequence and go unchecked. One is ALLOWARREARAGEMONEY, which the patient kind's 0.5 ratio derives from the advances. The other is the advance voucher for the period, which comes from HosTransferChargeUpVoucherFacade with type 1.

I will add two assertions after the existing one. The first reads ALLOWARREARAGEMONEY from the same FindInHosInfo row and expects 400: half of 800, plus 50 for the later advances and less 50 for the refund. The second calls HosTransferChargeUpVoucher over the window from before to a second past now, for operator "OP" + id, and expects MONEY of 800, since the later advances and the refund net out. The extra second on the upper bound keeps rows written in the last instant inside the window. Both checks go before the settlement step, so the charge of 300 does not affect them.